The test helper module can open a program window and answer its dialogs, but there are no ready-made ways to type into an input box, press a named button, or read and close a message box. There is also no way to find an open window by its title. If an action keeps waiting on a window, the test hangs forever. New tests of manual stations and updates need all of this, and they should fail clearly when they get stuck.

Today WithDialog runs the action on the frame and answers each new dialog on the UI thread as it appears. It then calls Frame().EndInvoke(result) directly. If the action is still blocked on a window that no answer handles, that call never returns and the whole test run stalls. Before EndInvoke I wait on result.AsyncWaitHandle for 20000 ms. If the wait runs out I throw a TimeoutException saying the action still waits on a window, so the failure names its cause.

The upcoming tests pass answers as Action(Of Form), so I add small builders for them. Typing sets the first TextBox and presses "OK" through the existing Press. Pressing wraps Press for a given button text. Reading adds MessageOf(box) to a list the caller owns, then closes the box. Window runs on the UI thread, searches Application.OpenForms, and returns the first visible form whose Text equals the title. It throws if there is none. Tests should cover a typed duplicate name being refused, messages being collected in order, and a missing answer ending in the timeout.